When both sides are opened or reloaded together, the "projects changed" handling runs once per side, as each side finishes loading. The recent list and the counts can update twice, and the first update sees a half-loaded pair. Each open or refresh, for one side or both, should trigger that handling exactly once, after every side involved has finished loading.

Right now OpenProject calls OnProjectsChanged at its end, right after it stores the loaded project in AppState and sets the panel's file name. The callers combine their loads with Task.WhenAll: the open dialog, Refresh and ParseProject do, and the clipboard open and Reopen return a single OpenSide task. So with two sides the notification fires twice. OpenProject is also getting a per-side progress panel. A load error now goes to that panel instead of a message box, and a cancel returns early and leaves the side as it was. That makes the "notify at the end of one side's load" approach even less fitting. I'll take the call out of OpenProject. I'll add a small async helper that awaits all the given tasks and then calls OnProjectsChanged. Every entry point wraps its tasks in it: the dialog's fire-and-forget, the clipboard open, Reopen, Refresh before AfterReload runs, and ParseProject.

One consequence is that OnProjectsChanged now also runs when a side failed or was cancelled and kept its old project. It needs a look to confirm it copes with a pair where a side is unchanged or still empty. An exception that OpenProject doesn't catch still faults WhenAll, so no notification follows it. A test should check that opening or refreshing both sides gives exactly one notification, after both loads finish. It should also check that a single-side reopen gives one, and that a cancelled side still gives one and keeps its previous project.